In the inventory helper method that records item movements, a local variable is named `TableID`. It actually holds the lot/serial record's ID and is later written to the transaction's `ItemLotSerialID`. The generic name hides what the value means and makes the lot and serial branches harder to follow. The name should say what it holds.

The method starts a nullable `TKey? TableID` at null and loads the item master. In the lot branch and in the "SerialReceipt" branch, it sets the variable to `itemLotSerial.IDItemLotSerial`. Finally it assigns the value to `iTransaction.ItemLotSerialID` on the new `IItemTransaction`. If neither branch runs, the value stays null, so the transaction carries no lot/serial link. The name `TableID` says nothing about which table is meant. A reader has to trace every assignment to find out that it is always the lot/serial key.

I am renaming the local to `ItemLotSerialID`, which matches the property it feeds. The variable is local, so the rename touches only its declaration, the two assignments and the final use. Nothing outside the method changes, and its signature and behaviour stay the same, including the null default. I am keeping the file's existing PascalCase style for locals rather than switching to camelCase, to stay consistent with nearby names like `Rtn`. A behaviour test isn't really needed, but existing tests should still pass. A check that lot, serial and untracked items give the expected `ItemLotSerialID` (set or null) would confirm nothing shifted.